The opcode description importer has no tests for two behaviours we depend on. Endianness must decide the byte order of a format's Mask. A Code entry whose FormatName does not match any declared Format must be rejected, not silently accepted. I want both behaviours covered so that later changes to the importer cannot quietly break how masks are stored or how bad references are reported.

The existing tests in this class import an XML description into a Host and read records back through host.Children. One example is the sequence test, which checks Name and ActionGenerate on torneTec_EIF_Datahandler_Opcode_Sequence_Info. Nothing checks how a Format's Mask is turned into bytes under the Config Endian attribute, and nothing checks what happens when a Code names a format that does not exist. I plan two focused facts that share a small private helper. The helper builds an Opcodes document with a configurable Endian, one format named F with mask 0x1234, size 16 and a Prepare action, and an optional Code fragment. Building the XML from a template keeps the two cases identical apart from the one thing under test.

The endian test imports the same description as Little and as Big. It should show that Little gives the bytes 0x34, 0x12 and Big gives 0x12, 0x34, so the two orders are exact reverses. For the unknown-format case, I expect the importer to throw ArgumentOutOfRangeException when the lookup fails. I should confirm that this is the exception the lookup really raises before I fix it in the assertion. That test needs a using System for the exception type. The Code element sits inside Opcodes next to Format, and that placement matches how the importer reads codes.